On the financial transaction screen, choosing a customer is meant to clear any chosen supplier, and choosing a supplier is meant to clear any chosen customer, so that each movement belongs to exactly one party. When the other list's last entry was the one selected, that selection can apparently survive. A movement could then be booked against both a customer and a supplier, which corrupts both ledgers. Picking either party should always leave the other list empty, whichever row it held. Movements should also post correctly when a payment is larger than the account's current balance.

The existing end-to-end test drives frmFinancialTransaction through three movements: an inflow from a customer, an outflow to a supplier, and an outflow with no party. It only ever sets COMBO_CUSTOMER_CODE or COMBO_SUPPLIER_CODE by SelectedValue on a fresh-looking state. It never checks what the other combo holds afterwards. So a clearing rule that misses a particular row, probably the last one given how the screen's own handling is set up, goes unnoticed. I want the test to set the other list to its final row (Items.Count - 1) before picking the party, then assert both combos' SelectedValue, treating Nothing as -1. A pure "no party" movement should show -1 on both sides.

I am choosing the last row on purpose. An off-by-one bound or an index check in the selection handler is the likeliest place for clearing to skip an entry. The first row, or an arbitrary middle row, would not exercise it. Asserting the combos directly, and not only the balances, pins the behaviour at the point it happens. A double-booked movement might otherwise cancel out or land somewhere the balance checks do not look.

I am also raising the supplier outflow from 30 to 500. The account then goes below zero: 50 in, 500 and 5 out, giving -455, and the supplier balance becomes -500 where it was -30. This covers a payment larger than the running account balance. Whether the screen or FinancialTransactionViewModel currently accepts such an outflow still needs a look. If a guard rejects it, that path has to be settled alongside the clearing fix. The customer balance stays at 50, and the opening "أدخل مبلغ صحيح." validation check is unchanged.